Several test classes each carry an identical private copy of the loop that steps frames until a condition holds and then asserts it. Some tests also work out an object's full path by hand. Both helpers should live in one shared place so the test classes stop duplicating them and stay consistent.

Each test class has its own private Until. Each copy steps up to 1200 times: it sleeps 50 ms and sends "frames 1" through StartedProgram.Input while done() is false, then finishes with Assert.True(done()). These copies are the same, so a change to the timeout or the stepping has to be made everywhere. Two tests also build an object's path with a PathOf helper. I haven't confirmed where that helper is defined yet. It joins the transform names from the root down with "/", which is the form the Player's click lines use.

I'll make both public static members of StartedProgram, since every test already goes through it to send input. PathOf recurses on parent and stops when parent is null, so a root object returns just its name. Then I'll delete the private copies and change the calls to StartedProgram.Until and StartedProgram.PathOf. Other test classes with their own copies probably need the same edit. The existing save/reopen tests already exercise Until, and the resource-insert tests exercise both helpers.